Two bugs in Unit. First, a forest-power unit standing on forest can pile up extra copies of the forest boost, because it is added without the usual duplicate check. Second, the floating damage popup never goes away: the timed cleanup removes only the sprite component and leaves the popup's object in the scene. The forest bonus should apply once, and damage popups should vanish after their short display.

For the forest power, the code calls bonuses.Add(FOREST_BOOST) directly. Its own comment says this skips the duplicate check in GiveBonus, and that RefreshOnTurn removes only one copy at a time. So each pass on forest can stack another boost, and clearing them takes several turns. Going through GiveBonus gives the same single-copy rule as every other bonus. That seems better than teaching RefreshOnTurn to strip every copy, which would leave the stacking itself in place. A test should put a forest-power unit on forest for several turns and check that exactly one FOREST_BOOST is present. It should then check that one refresh clears it.

For the damage popup, Object.Destroy(dmgSprite, 0.7f) destroys only the RagePixelSprite component. The popup's GameObject stays in the scene, so these objects probably pile up over a battle. Passing dmgObject instead removes the whole popup after the same 0.7-second delay. A test or manual check should confirm that no popup objects are left behind after combat.